The report tests do not check that GetClassroomTrainingReport and GetInfoReports reject report or procedure names they don't recognise. Without that check, a regression could let an arbitrary name reach the database. Add coverage that both calls return an empty string and issue no database calls.

The rejection section of this test already covers GetLearningPathReports, GetElearnReports and GetTrainerList. The first two throw ArgumentException on a bad ReportName. GetTrainerList returns an empty string. The block ends by asserting that Db.Calls is empty, so any rejected request that still reached the database would fail the test. GetClassroomTrainingReport and GetInfoReports are missing from this block. For GetClassroomTrainingReport I use "[API].[MyCourseReport]", a real procedure name that belongs to a different report family, to pin that the allow-list is per method. For GetInfoReports the request has three name-like fields: ReportName "Nope", procName set to that foreign procedure, and executeProcess "exe". That shape checks that an unknown ReportName is refused even when procName names a real procedure.

I assume both methods return "" on rejection, as GetTrainerList does, rather than throwing. That is probably right, but I still need to confirm it against the DAL. I place both assertions before the existing Assert.Empty(Db.Calls) so that one check also proves neither call touched the database. No production code changes are expected.